When a dictation recording starts, the input volume level is not being sampled, so whatever shows the microphone level stays still while the user talks. Both paths that begin recording need to start the level updates. Without this, users cannot tell whether their microphone is picking them up.

Right now both places that start recording call _smAudio.Record(), set IsRecording, log, set the recording state and raise the record event. Neither starts mVolumeTimer, so the volume sampling never starts when recording begins. The fix is to start mVolumeTimer in both places, right after IsRecording is set and logged and before SetRecordingState and RaiseOnRecordEvent. That way any listener that reacts to the record event already gets live level readings. Putting the start in one shared helper would be tidier, but the two paths differ around this point (one logs 101950, the other 101951), so a small null-guarded start in each keeps the change narrow.

The timer may not exist in every setup, so I check it for null before starting it. I still need to look at where the timer is created and where it is stopped. Stopping probably belongs on stop, pause and close, and calling Start on a timer that is already running should do no harm. A test should record on a short microphone WAV and check that level updates arrive during recording and stop afterwards.